Successful stored-procedure traces from TraceSP are logged at trace3 severity. The other tracing call sites use a small set of lowercase severities such as debug, warning and error. Successful SP call traces should log at debug so they line up with those, while failures still log at error.

TraceSP logs when the caller passes a true condition, when ShowSP is on, or when an error is present. It picks LogSeverity.error for failures and LogSeverity.trace3 otherwise. trace3 stands apart from the levels the other tracing sites are moving to, which are debug, warning and error. That probably makes SP traces inconsistent with the rest and harder to filter. I only change the non-error branch to LogSeverity.debug and update the doc comment to say so. I leave the condition logic, the header format, the M4186-15 message text and the error branch alone. That way failures still log at error even when tracing is off. Dropping the branch entirely would be wrong, because errors must keep their severity.

Some other trace3 uses may remain in the project. Whether those should move too still needs a look. A test should pin down that a traced call with no error submits at debug, and that a call with an error submits at error whatever the condition and ShowSP are.